The raw data provider list has no entry for 3D raw data and none for a provider that cannot be identified. Code that handles 3D traces, or data whose source is unclear, needs a proper provider value. Existing provider numbers must not change, because the enum is public.

RawDataProvider is a public enum with implicit values. Its doc comment already warns that the values follow declaration order, so inserting a member renumbers those after it. Today the members run 0 to 6, ending with DS2K. I want two new members, a 3D provider and an Unknown provider. The obvious move for Unknown is to put it first so it becomes the default zero, but that would shift every existing value. It would break any stored or external value that relies on them. So I append both after DS2K, which gives them 7 and 8. I also update the comment's range to 0 to 8. The catch is that default(RawDataProvider) stays the first member, not Unknown. Callers must not read a zero value as "unknown".

Each new member gets an EnumDisplayName, in the same form as the rest: "3D Raw Data Provider" and "Unknown Provider". Switches and display lookups over this enum elsewhere probably need a look so they handle the new members. A test should pin down that DS2K stays 6 and the new members are 7 and 8. It should also check the display names that come back for them.